MotorTestScreen carries leftover clutter: a System.Windows.Forms import that appears to be unused, and redundant `this.` qualifiers on the Screen settings lookups in initializeScreen. Tidy the file so it matches the style of the other screens, with no change in behaviour.

MotorTestScreen imports System.Windows.Forms, but it seems to need nothing from it. In initializeScreen it reads the unit type and voltage through `this.Screen.getSettings()`, while newer screens such as MainScreen call `Screen.getMessage` without the qualifier. I drop the import and write `Screen.getSettings().UnitSettings` directly. The explicit `this.` adds nothing, since Screen resolves to the same member either way. Before removing the using, I still need to check that no other part of this file relies on a Forms type, such as Keys or a control class. If one does, it should get a fully qualified name or the import should stay.

Behaviour stays the same. initializeScreen still builds only one of the two state machines, chosen by the screen key, so update would still throw for any other key. This tidy-up leaves that alone. There is nothing new to test beyond confirming that the project compiles and the motor test screen still initializes as before.